Two HUD bugs need fixing. A scrolling or flashing label that is hidden and shown again can be cut short or hidden by a timer left over from before. An input field with nobody listening for completion does not close when Enter is pressed. Both should behave predictably.

In ScrollingText, each Show schedules a Hide with Invoke after the lifetime, and a flashing label probably schedules its blinks the same way. Hide says it resets the label to an idle state, but it never cancels pending invokes. A stale Hide or blink can therefore fire after a new Show and end the new message early. The existing comment in Show already admits this. I could cancel in each Show path, but Hide is the single reset point, so I put CancelInvoke there and drop the warning comment. One edge case: when the invoked Hide itself runs, cancelling the rest of the timers is harmless.

The input field fault sits on the Enter path when no listener is set. That path probably stops before it closes the field, and I still need to look at it. For tests, a flashing label is hidden while a blink is pending, then shown and scrolled again, and it must still be active 30 frames later. A listener-less field with a cursor is typed "x\n", and its m_FlashingCursor must end up disabled.